The year-end tools include two screens that move open purchase business into the next year's database. One moves pending creditor invoices; the other moves the stock batches of those invoices. Nothing automated checks that they carry a part-paid credit invoice and its batch across correctly. Nothing checks that a second press of Transfer does not duplicate them, or that the app ends up back on the current year's database. I want this behaviour pinned down so year-end closing cannot quietly double or misstate what a supplier is owed or what stock remains.

The two screens already exist: fmCreditorPendingInvoiceTransferYT for pending creditor invoices and fmPptPendingTransferYT for the purchase items behind them. Each one has a show panel (pnlShow) that fills gridMain. Pressing A in the grid ticks every row, and btnTransfer writes the ticked rows into the next year's database. Nearby tests already build a temporary next-year database and drop it from master afterwards. I want a test that goes through both screens the way a user would, rather than calling their internals, because the risk sits in the whole flow.

For the data I need a creditor in AMS under the sundry creditors group, found with getBalIdByGlCode. On that creditor I put one credit purchase invoice of 1000 (F_CACR 'R'), with 300 paid now, 200 paid earlier and 50 discount. Its single PPT batch has P_QNT 100, 30 taken out through F_QNT13 and 5 given back through F_BQNT13. Using different figures for each field matters. If every amount were the same, a test could pass even when the transfer added the wrong fields together.

The numbers I expect come from folding the history into a fresh opening position. On the invoice, paid, last-paid and discount together come to 550. So the next year should show F_LASPDAMT 550, with F_PDAMT and F_DISC at zero. On the batch, 100 − 30 + 5 = 75. So P_QNT should be 75, with F_QNT13 and F_BQNT13 at zero. The invoice number "P-9" and batch "B9" should stay as they are. Whether the screens really compute these figures this way still needs a look at their transfer code. If they don't, the test will show it.

Pressing btnTransfer twice is the important edge case. A user who clicks again, or runs the tool a second time, must not get a second copy of the invoice or batch. So I read PIT and PPT from the next-year database and require exactly one row from each with Single(). The screens also probably point the global connection at the target database while they write. After each form is disposed, I assert that clsConMember.db equals Db again. Otherwise, every later screen in the session would quietly work on the wrong year.

For setup, I build MAIN_2027_2028 from GSTBILL_SCRIPT_ONLY.sql, replacing the current database name in the script. I first drop any copy left from an earlier failed run. The drop at the end sits in a finally block so a failing assertion does not leave it behind. Rows are read through GetConnecionDynmicPredict(next), so I see what was really written there rather than what is in the current database. Before ticking anything, I check that the first grid row's invNo is "P-9". That guards against the test passing only because the grid was empty.

Only the test file changes. Find, Invoke and Script already serve the other tests, and the screens are used as they are. One thing to watch: both forms run in the same loop against the same invoice. The item screen may depend on the invoice already being in the next year, so the order in the loop, invoice screen first and item screen second, probably matters and should stay that way.